The parameter definitions for the brightness-switch application wrap plain zero literals in explicit byte casts when they call Initialize. This affects the on-delay and off-delay parameters for the dawn page and for each actuator, and the actuator-status parent page. The casts add noise to already long calls and make the two zero arguments look different from the neighbouring application files, which no longer write them. The calls should be written in the same plain style across the product database, without any change to how a parameter is built, what it reports, or which one the build picks.

Every Initialize call in this file follows one pattern. The arguments are an offset such as 44, 46, 48 and so on up to 56, an address attribute, a size of 1U or 2U, an upper bound of 255UL or 65535UL, then (byte)0. Next comes a default of 2, 300 or null, the parameter type, the variable's Create() result or null, then (byte)0x00, a Boolean, 0, and the label and help keys. The two byte-cast zeros are the only arguments with an explicit cast. The others rely on suffixes like U and UL or on plain literals. The sibling Daemmerungsschalter files pass, or are switching to, a bare 0 in the same positions and are dropping their own leftover casts, such as (byte)0, (UInt64) on the bound and the Element cast around Exists checks. This file is the odd one out.

The casts do nothing. A constant int expression whose value fits in the target type converts implicitly to byte, so 0 and 0x00 bind to a byte parameter as they are. The generated IL should be the same. The only job the casts could have is to steer overload resolution, so that is the one thing I have to check before I strip them. If Initialize has several overloads that differ in the type of the fifth or ninth parameter, for example byte against int or object, then a bare 0 could bind differently. Some sibling calls already pass a bare 0 in the fifth and ninth positions. That suggests there is no ambiguity, but I still want to look at the Initialize declarations on the base parameter class to confirm it. The null default in the page's own call is a separate concern and I leave it as written.

I am keeping the change to removing the casts, not restructuring the calls. One option is named arguments, which would also fix readability. Another is a shared helper, since all the on-delay calls differ only in offset, variable and label key. Either would touch far more than the style inconsistency calls for, and it would break the one-to-one shape these calls share with the other application files. Keeping that shape lets the comments above each call stay true: they describe positions such as the sixth argument, 2 or 300, and the Boolean, and none of those move.

There are few edge cases. 0x00 and 0 are the same constant, so dropping the hex form in favour of plain 0 would also be fine, but I keep 0x00 to disturb the text as little as possible. Nothing else in the argument lists changes. The offsets, sizes, bounds, defaults, types, Booleans and keys all stay as they are, including the existing spelling of the off-delay label keys ending in "Leuchtmittelss". I don't correct those, because they are lookup keys into the text tables.

Other files need the same treatment to reach a uniform style, and some of them already get it. A search for "(byte)0" across the product database would show any remaining call sites. I would also grep for "(UInt64)" casts and redundant Element casts, since those follow the same pattern of clutter.

For testing, the behaviour to pin down is that construction is unchanged. Each affected parameter should report the same offset, address attribute, size, bound, default, type, flags and text keys as before. A small test that builds Par_BrightnessMeasurmentDelayOn_3, the Off_3 counterpart and the A1 to A3 variants and asserts those properties would catch a wrong overload being chosen. A plain compile with warnings as errors also confirms that no ambiguity has appeared.